Each test class that opens the map scene, such as the shop tests and the hero screen tests, rebuilds a large part of the scene itself. It sizes each dialog's arrays, sets the online time URL, loads hero and soldier data, links each dialog back to the hub, and creates the red-dot notifiers by hand. The copies differ and can drift from the real scene, and every new test has to repeat them. The map scene builder should produce the whole scene on its own, so a test can simply build it and run.

Right now `ShopTests.Map()` passes a switch to `MapScene.Build`. For `Dialog_Shop` it sizes `_saleValue`, `img_btn_tabs`, `txt_btn_title_outline`, `txt_items` and `txt_itemdes`. It gives `Dialog_DailyLogin` thirty `DayItem`s plus its time settings, gives `Dialog_Treasure` its time settings, and gives `Dialog_Achievement` its prefabs and sprite arrays. After the build it points `sceneWidget`/`_sceneWidget` on the store, treasure, VIP card, items, Lina and Thad dialogs back at the widget. It also makes a `NotiOfAchievement` wired to the achievement dialog. `HeroScreenTests` has its own `Configure` that does the same kind of work for heroes, soldiers and skill. `MapTests` creates its four notifiers by hand and creates the first boss button itself.

All of this is the scene's own setup, so it belongs in `MapScene`. There it can be written once and applied to every dialog in its `dialogs` table before `Assets.FillPlaceholders` runs. I'm adding a `Configure(d, widget)` step inside `Build`'s loop, so each dialog gets its back-reference and sized arrays the moment it is created. The time URL constant moves onto `MapScene` as `TimeUrl`, along with the hero and soldier id tables. `Build` also creates stage 0's boss and the flags, which is why `MapTests` can find "BtnBoss0" instead of making one.

I'm keeping the optional `Action<Component>` parameter rather than removing it. Some tests, such as the `MapTests` red-dot case, still override specific dialog data like soldier costs. Because that callback runs after `Configure`, a test's override wins over the defaults. The notifiers should come out of the scene as well. Tests then look them up with `Object.FindObjectOfType` instead of making a second copy, and a second copy would probably double-register events. I still need to check that the shop's `NotiOfAchievement` is created exactly once, and that the daily login's thirty items keep their `idx` values.

The shop tests should pass with a bare `MapScene.Build()`. That means the store, treasure and VIP flows still find the hub through their back-references. The hero tests should still load real hero and soldier data. The red-dot test should start with all four dots off when it uses the scene's own notifiers. The tutorial test should drive the boss button the scene built.